The StanForD 2010 schema classes have been regenerated, and many enum members now have new names that follow the standard's own wording. For example, processing category, limitation category and result, product condition, log diameter and volume categories, and bucking criteria are all affected. The export and import code for this schema version still uses the old member names, so it no longer builds. It needs to use the new names while writing and reading exactly the same values as before, so harvester files and product definitions stay valid and interchangeable.

This code maps our own model onto the StanForD 2010 schema classes in both directions. On export, a stem gets a `ProcessingCategory`. An assortment's `LimitationType` and `LimitationAsVolume` become a `LimitationCategory`, and its result becomes a `LimitationResult`. `BuckingConditions` becomes a `ProductCondition`, and each log gets diameter and volume entries. On import, the log diameter and volume categories are switched on to fill `TopDiaUb`, `VolM3fpb` and `VolM3fub`. Every one of these spots refers to enum members by name. Several of the old names are Swedish, such as `Alltid`, `Endast_på_rotändan` and `Aldrig_rotändan`. Others are upper-case constants like `PER_CELL_VOLUME` and `TOTAL_PIECE`, or ad hoc forms like `no_limitation`.

The regenerated schema types now use names derived from the standard's descriptions: `Buckalways`, `Buckbuttlogonly`, `Donotbuckbuttlog`, `Topub`, `m3sob`, `m3sub`, `Nolimit`, `Nolimitation`, `Noaction`, and the long `Volumepercelllogsizeclassperproductandtreespecies` family. Because the old identifiers are gone, this is first a compile break. I have to go through each reference and pick the member that means the same thing.

I will do this as a straight rename at each use site rather than add a translation layer or aliases. The mapping logic is already explicit switch statements, so changing the member named in each branch keeps the structure readable. It also keeps this file consistent with the sibling version files, which are being updated the same way. The serialized XML values probably come from attributes on the generated enums, not from the C# member names. If so, the files we write should come out the same, but I want to confirm that rather than assume it.

Each limitation case has to keep its pairing. The volume forms become the `Volumeper...`/`Totalvolumem3perproduct` members and the count forms become the `Numberper...`/`Totalnumberquantityperproduct` members. The default branch becomes `Nolimitation`. I have to be careful not to swap volume and count in any of the eight branches. The default limitation result becomes `Noaction`. Some members keep their names, including `RootEnd_Overbark`, `DbEstimatedVolume_Overbark`, `Measured` and `STOP_PRODUCTION_AND_SET_ZERO`, so those references stay as they are. `ProcessingCategory` moves from `Single_tree_processed` to `SingleTreeProcessing`.

The import switch and the export construction for top underbark diameter and the two productivity volumes must use the same new members. Otherwise a round trip would silently drop values into the default branch. Beyond this file, the other schema-version writers need the same treatment: machine category names like `Scarifier`, diameter class category, and volume unit. Any remaining references elsewhere still need a look once the build shows what is left.

A test should pin down the round trip. Writing a log with known top diameters and volumes and reading it back should return the same `TopDiaUb`, `VolM3fpb` and `VolM3fub`. Separate checks should cover all eight limitation type and volume combinations plus the default, the three bucking conditions, and the `BuckingCriteria` set when a limitation is present. Comparing the serialized XML against a file produced before this work would show whether the written values are unchanged.